The method that fetches the email URL through the SSO plugin is hard to read because its locals have throwaway names: `t1` for the loaded token type, `oref` for the instance returned by `getInstance`, and `xx` for the HTTP response. Rename them so a reader can follow the reflection call and the status check without working backwards. Behaviour must stay exactly the same. The same loader still returns `mailUrl` only on status 20000 with non-null `Data`, and null otherwise.

Right now the method loads CoreFrameworkPlugin.dll from the application base directory and gets the `CoreFrameworkPlugin.LoginSsoToken` type into `t1`. It calls the static `getInstance` into `oref` and asks that object's `GetIdentity("email")` for a base address. It then appends "ssoToken/getUrl" and calls `EncryptHttpHelper.OpenHttpRequest<EmailUrlResponseInfo, string>` into `xx`. A null response, or any status other than "20000", returns null. Status "20000" returns `Data.mailUrl` when `Data` is non-null and null when it is not.

Nothing is broken here. The need is that `t1`, `oref` and `xx` say nothing about what they hold, so I'm renaming them to `tokenType`, `tokenInstance` and `response`. I'm keeping this a pure rename. The null check has a redundant `response != null` inside it, and the follow-up `status == "20000"` test can't fail at that point. Simplifying either would be a separate behavioural edit to review, so I'm leaving the structure alone. The same applies to the `AppDomain.CurrentDomain.BaseDirectory` concatenation and the reflection flags. The comments that describe the flow stay valid after the rename.

The neighbouring code in this namespace gets the same treatment elsewhere. The `B` assembly locals become `assembly`, and the redundant `(_imform as Form)` casts are dropped. Within this method I need every use renamed consistently, including `response.Data.mailUrl`. A test, if one is practical around the plugin load, should pin null for a missing DLL, null for a null response, null for a non-20000 status, null for 20000 with null `Data`, and `mailUrl` for 20000 with data present.